When a chest unlock request fails, the price handed to the error handler is always the first entry of the chest's remaining unlock cost. For a chest whose unlock has not started, that is not the price the player was asked to pay, so a retry or error prompt can show or charge the wrong amount. The reported price should match what was actually requested.

In the error branch of the unlock handler in ChestRewardNode, any error other than ServerErrorCode.NO_ERROR makes the code take `_slotData.UnlockCostDatas`. It then uses the count of its first entry as the price, or 0 if the list is empty, and the error handler may call the method again. That list is the cost of the time left. For a chest not yet started, the request was for the whole unlock, whose cost sits in `TotalUnlockCostData`. I'll choose the list by `_slotData.UnlockTime == 0`, which I take to mean the chest has not started unlocking. I'll keep the empty-list fallback to 0 and update the comment to say which cost is meant. I'm not adding a separate price field; the slot data already holds both lists.

While I'm in the file, I'm dropping the unused `FairyGUI.Utils` using. I'm also removing the `ChestReduceTimeStatus` and `ChestReduceType` enums from here, so I still need to check that every place that references them still compiles. A test should show that a failed request on a chest not yet started reports the first cost in `TotalUnlockCostData`. A failed request on a chest already unlocking should report the first cost in `UnlockCostDatas`. An empty list should report 0.